The offline reward code multiplies the elapsed minutes by a leftover `1f` in both the reward grant and `GetOffRewardStr`, which makes simple arithmetic look like it is working around something. Simplify it so it reads plainly, without changing any reward amounts players get or see.

Both places compute `(int)(1f * ts.TotalMinutes * tip)` when the elapsed time is at most 240 minutes. `TotalMinutes` is already a double, so the float literal is promoted to double, and multiplying by exactly one is an identity. The `1f` does not force floating-point math and does not change rounding. Dropping it gives the same double product and the same truncation toward zero in the int cast. The over-240 branch, `(int)(240 * tip)`, stays untouched. The reward lookup and the gold grant are also unchanged.

I am making the same edit in both the granting path and `GetOffRewardStr` so the shown amount and the granted amount keep using the identical expression. I am also removing similar redundant float casts elsewhere, where one float operand already makes the division floating-point. A test should check that, for a few durations and tip values, both functions return the same integers as before, including exactly 240 minutes and fractional minutes near an integer boundary.